Uploading a file that is not an image as the profile picture on the registration page crashes the request with an unhandled error. The page should instead keep whatever picture was already there and tell the user, in the normal message area, that the uploaded file is not an image. Users should get clear feedback, not an error page.

In OnLoad, when uploaderProfileImage2 has a file, I read its bytes, wrap them in a MemoryStream and call System.Drawing.Image.FromStream. The result goes straight into Session["ProfilePicture"]. FromStream throws ArgumentException when the bytes are not a valid image. Nothing catches it, so the postback fails. The fix is to wrap the FromStream call and the session assignment together in a try. Then a bad upload never touches the session, and the previous picture stays. In the catch I add a UI.Message with EnumMessageOrigin.Application to Messages, which is how the page already reports things. That needs the Draberio.UI.Enumeration using. I catch only ArgumentException so that other failures still surface. The stream must stay open, because the GDI+ image reads from it for its whole life. I update the comment to describe the new behaviour.

The handler that serves the picture can also get bytes from the other upload path. It gets the same guard and treats an unreadable picture as none. A test should upload a real PNG and then junk bytes. It should assert that the "not an image" message appears and that the served picture still matches the original PNG's size.